Reads from register areas named "0", "1", "3" and "4" send the wrong Modbus function code. "0" sends code 0, "1" reads coils, "4" reads input registers and "3" reads holding registers. These names should follow the usual Modbus address prefixes: 0x coils (01), 1x discrete inputs (02), 3x input registers (04) and 4x holding registers (03). That way devices configured with prefix-style areas get the data they expect.

Today GetModbusFuctionCode turns RegArea.AreaName into a ModbusAddressType with Enum.Parse and casts the result to the function-code byte for reads. Enum.Parse takes a numeric string as that number, even when no member has that value. So "0" becomes 0, which is no named member, and the request goes out with function code 0. "1", "3" and "4" land on whichever members carry 1, 3 and 4. Judging by the current comments, those are coils, holding registers and input registers. The enum values are the function codes themselves, so the prefix digits and the codes collide and the numeric names end up reading the wrong table.

Renumbering the enum would break every place that casts it to a byte. Renaming the areas would break existing configurations. Instead I map "0", "1", "3" and "4" explicitly to C, DI, IR and HR before anything reaches Enum.Parse. Every other name still goes through Enum.Parse, so member names behave as before and unknown names still throw ArgumentException. Other numeric strings not in the mapping still parse as their raw number, which I leave alone. Writes keep taking their code from ModbusCmdCode. The comments next to each numeric RegArea definition currently describe the old misparse, so they need rewriting to state the intended code. A test should check that reads through "0", "1", "3" and "4" yield 01, 02, 04 and 03, and that a named area such as "HR" is unchanged.